When I come downstairs in my own room with unread mail, the new-email indicator on the first-floor note box doesn't show: it gets replaced by the box's plain picture. New mail should stay visibly flagged after going downstairs, so the player notices it.

Right now EnterDownStairsNoSetOptType calls ShowNewEmail first, when Global.i.IsMyRoom and EmailMng.i.HasNewEmailData are both true. Only after that does it set m_nCurFloor to FLOOR_1, activate m_downStairs, position the view and call Dress(). Dress apparently gives the note box its plain picture. So the new-mail look is put on and then immediately overwritten. The fix is ordering: run the same check after Dress(), with a short comment explaining why, so the next person doesn't move it back. The conditions stay the same, so visiting someone else's room, or having no new mail, still behaves as before.

I'll leave Dress alone and not teach it about email. Reordering is smaller, and other callers of Dress probably shouldn't change. I still need to check whether other entry paths that call Dress, such as the normal EnterDownStairs path, have the same ordering problem. A test should go downstairs in my own room with pending mail and check that the note box shows the new-mail state, not the plain picture.